In BasicSys, the period buttons R_D, R_M, R_Y and R_A and the refresh button B_Log_Refresh all go through the private helper LoadLog, which decides whether the operation log or the message log gets loaded. That choice is hidden one step away from every handler, so someone reading a button's handler cannot see which loader it reaches without jumping to the helper. The helper should go, and each handler should show the operation-log versus message-log decision itself. What the user sees must not change: the same log loads for the same period and radio state as it does today.

Right now each of R_D_Click, R_M_Click, R_Y_Click and R_A_Click calls LoadLog with 1, 2, 3 or 4. LoadLog checks R_L.IsChecked.GetValueOrDefault and then calls either LoadDataLog or LoadMsgLog with that number. B_Log_Refresh_Click tests R_D, R_M and R_Y in that order, calls LoadLog with the first match, and falls back to LoadLog(4) when none of them is checked. So there is exactly one place that chooses between the operation log and the message log, and every handler reaches it.

I'm removing LoadLog and writing its branch into each caller. The helper is the obvious thing the code itself points to keeping, and it is less repetitive. But the goal is for every handler to name LoadDataLog or LoadMsgLog directly, so the branch has to live in each one. In the refresh handler, the final else becomes two cases: ElseIf on R_L that loads the operation log with 4, and an Else that loads the message log with 4. That keeps the fallback flat instead of nesting another If. I'll rewrite the summary comment above the period handlers so it no longer mentions LoadLog. I'll also add a line to the refresh comment saying that R_L picks the operation log.

The detail I must keep exactly is that IsChecked is nullable. GetValueOrDefault treats an unset R_L as unchecked, so the message log loads in that case. Every inlined copy has to use the same call, not a plain comparison or a cast that could throw or read differently. The period numbers must also stay paired with the right buttons: D is 1, M is 2, Y is 3, A is 4. The refresh order stays D, then M, then Y, then the fallback. LoadLog may be called from other parts of this partial class, so I still need to search for it. Any remaining caller would fail to compile once the helper is gone and would need the same treatment.

A test should cover each period button with R_L checked, unchecked and unset. It should confirm that LoadDataLog or LoadMsgLog is called with the matching number. It should also cover the refresh button with each of R_D, R_M and R_Y checked, and with none of them checked. That includes the fallback, which should load the operation log with 4 when R_L is checked and the message log with 4 otherwise.